When a map symbol picture is smaller than the box it is resized to fill, it gets scaled up. That blurs small icons. In fill mode, a picture that already fits should keep its original size and content instead of being enlarged, and ResizeWithAspectRatio should be pinned by a test for this.

In fill mode, ResizeWithAspectRatio takes the larger of nPercentH and nPercentW so the picture covers the box. It then centres the overflow with a negative offset. For a picture smaller than the box, that scale is above 1, so the image is enlarged. For a 10x20 picture in a 50x50 box, the scale is 5 and the result is 50x100. Small symbols come out blurry. My fix caps the fill scale at 1. Once the scale can leave the picture smaller than the box, the offset expression becomes positive. So I also clamp the offset with Math.Min(0f, …), which keeps it zero or negative and centres only real overflow. Large pictures still behave as before, e.g. 200x100 into 50x50 gives scale 0.5 and x offset -25.

The test should draw a 10x20 bitmap with a red rectangle on white and resize it to 50x50 with fill set to true. It should assert that the result is 10x20 and that the centre pixel at (5, 10) is still red. That proves the picture is neither enlarged nor shifted.